Text properties in the property bar have no fitting editors. The location picker can place text in one of nine positions, but it cannot serve as a property editor for FlexLocation values. Nothing edits a text block's alignment (FlexAlignment) or its line spacing (FlexSpacing). When several objects with different values are selected, the editor should show no selection and leave their values alone until the user picks one. Setting values from code must not look like a user edit. The hatch and fill pattern pickers should also be usable from the forms designer, where a constructor taking a container is expected.

Today EnumPickerBase raises ValueChanged on every OnSelectedIndexChanged, with no guard. That is fine for a picker a user drives directly. A property-bar editor is different: it is filled from the selected objects through SetValue. If that load raised ValueChanged, the bar would treat it as an edit and write the value straight back, possibly onto objects that held different values. So I want a protected Loading flag on the base. While it is set, no ValueChanged fires. SetValue turns it on around the assignment and turns it off in a finally, so an exception cannot leave the picker silent.

ComboBoxLocationPicker already maps FlexLocation to its nine places, and Invalid shows as no selection. That is exactly the "mixed values" display I want. So rather than write a separate editor, I make it implement IPropertyBarControl. SetValue takes the FlexLocation values among vals and keeps the common one, or Invalid when they differ, when the array is empty, or when it is null. PrepareValueForSetToObj returns the picked location only if it is valid; otherwise it returns the object's own value, so an untouched mixed selection keeps each object's own value. I put the "common value" logic in a protected static helper so the alignment editor can reuse it. SetValue and PrepareValueForSetToObj are virtual for the same reason.

FlexAlignment wraps a FlexLocation, so AlignmentPicker subclasses the location picker. It overrides only the two conversions: it reads .Alignment on load and wraps the pick in new FlexAlignment on save. I don't need a new enum or new drawing for this.

Spacing is not an enum, so EnumPickerBase doesn't fit. TextSpacingPicker is a plain DropDownList ComboBox preloaded with the usual factors from 1 to 3, formatted with "0.##". When the objects share a factor that isn't in the list, I add it rather than show no selection. Otherwise a legitimate value would look like "mixed". Spacing in this picker is Invalid when nothing is selected, and it has its own loading flag that works the same way as the base's. It also exposes ReadOnly as !Enabled, the way the UnitSettingsCtrl in this build does. One thing to watch: Items.IndexOf relies on boxed float equality, so 1.15f from the list and a stored 1.15f must be the same float. A value computed slightly differently would be appended as a near-duplicate. I accept that for now.

For the designer, ComboBoxPatternHatch and ComboBoxPatternFill get an IContainer constructor that chains to the default one and adds the control to the container when one is given. The designer generates code that calls this constructor. Wiring the new editors into whatever maps property types to editors probably happens elsewhere, and I still need to check that.

Tests should pin these down. Loading equal values selects that value and raises no ValueChanged. Loading differing values gives no selection, and PrepareValueForSetToObj then returns its argument unchanged. A user pick does raise ValueChanged, and it is returned in the right wrapper: FlexLocation, FlexAlignment or FlexSpacing. Null or empty vals give no selection. An unusual spacing such as 1.75 gets added to the list and selected, and a repeated load of it does not add it twice.